Replies from the radio on the CAT and CW serial ports are never shown in the log window. Whatever the FT-857D sends back should appear in that window: as spaced hex bytes when the CAT transmission type is Hex, as plain text when it is Text, and as text on the CW port.

Today the constructors of FT857D_CatControl and FT857D_CWControl do nothing to attach their serial ports to a receive callback. Bytes the radio sends can arrive on the port, but nothing reads them, so the window never shows them. A comPort_DataReceived method probably exists, or needs writing, in each class to read the buffer and format it by CurrentTransmissionType. I'll subscribe it to comPort.DataReceived in each constructor. That way the handler is attached once per instance, rather than every time the port is opened, and repeated opens cannot stack duplicate handlers.

In the CAT test I set CurrentTransmissionType to Hex, have the fake Radio write 0x01 0x40 0x74 0x00 0x01, raise DataReceived with 5 bytes, and assert that "01 40 74 00 01" appears in Window.Text. That pins down two-digit, space-separated formatting. Then I switch to Text, write "FT-857D", raise with 7 bytes and assert the literal text appears. A CW test does the same with "QRZ?".